Several test files each build the same server map data, middle map 1011 with fight 10101 and a score, in their own copy. The copies can drift apart. One shared helper should build this data, and every test that needs the map should use it.

In this test, the camera setup builds an AllMapInfoResponse by hand. It holds middle map 1011 with one FightMap of id 10101, which is passed to MapManager.Instance.InitMapManager before CreateBattleManager reads GetNormalSmallMapData(10101). The guide tests have their own Maps(score) helper. The battle job tests do the same thing inline in Fight. That makes three copies of one server reply. Only the guide copy sets a score, so I'll give the shared version a score parameter. It will live on BattleJobTests as an internal static MapData(int score). It uses that class's FightId, which is probably 10101, though I should check that.

Here the old code set no score, which is the default. Calling MapData(0) should probably keep that. I'll also note why the scene has its own main camera. The test should still pin down that the battle camera comes from FightCamControl.MyCamera once the map data is loaded.